The export window's progress strip should match the app's look: a thin, rounded track in the hairline colour with an accent-coloured fill, and it should follow the theme when the theme changes. Saving the edited file runs as a fire-and-forget handler, so callers cannot wait for it or see its failures. Callers should be able to await it.

The window's ProgressBar needs a custom template. Avalonia's ProgressBar sizes the part named PART_Indicator to the current value, so I can build a Grid holding two Borders. The first is PART_Track, in HairlineBrush. The second is PART_Indicator, left-aligned, in AccentBrush. Both get a corner radius of 2 and are registered in the template's name scope so the bar can find them. I bind the brushes as dynamic resources rather than reading them once, so a theme switch repaints the strip. I write the template in code, as a static builder next to the other static members, instead of adding a style elsewhere, which keeps it with the window that uses it. Whatever creates the FuncControlTemplate and assigns it to the bar probably still needs a look.

OnSave is an async void, so exceptions escape to the dispatcher and nothing can await the save. I am turning it into an async Task named SaveEditedFileAsync. Every place that wires or calls OnSave, including the primary button, has to move to the new name and either await it or deliberately discard it. Its early exit when _finished is set stays the same. A test should check that once results are showing, the save task completes and only closes the window.